When copying variables from another VarEnv with CopyFrom, every entry lands under its bare name, so a copy can clash with or hide variables already set here. I want CopyFrom to take a prefix and store each copied variable under that prefix plus its name, with Overwrite still deciding whether existing names win.

Right now the loop in CopyFrom walks the source dictionary and calls SetVal with the raw key. For the Overwrite False case it checks Me.Dictionary.Contains(aPos.Key) on that raw key. So there is no way to namespace imported values, and the existence check looks at the bare key rather than the name that will actually be written. The fix is to build the target name as aPfx followed by the key and use that one name for both the check and the write.

I switch the check from Dictionary.Contains to Me.Exists. Exists probably applies the same name handling as SetVal, so the check and the write agree. The test passes " P_ " and expects "p_green", so the prefix has to be trimmed and lowercased. I still need to confirm where aPfx gets that treatment and that an empty prefix gives the old behaviour. The test should pin down several things. Without overwrite, an unprefixed "green" is untouched and "p_green" is added. An existing "p_cross" survives. A later overwrite copy replaces it.